The applicant list item keeps a boolean named m_IsDisable, but it means the opposite of its name. It is true when the slot holds a live, clickable applicant whose countdown is running, and false while the slot is only a recruiting placeholder. A comment has to warn readers about this. Anyone touching OnClickEmployee, OnEnable or the remaining-time query has to invert the meaning in their head, which invites mistakes. Please give the flag a name that matches its meaning, and clean up similar confusing names and the unused using directive nearby. Behaviour must not change.

Today the item sets m_IsDisable to false when it is initialised and in SetReady, which puts the slot into the recruiting state and clears m_StartTime. UpdateItem sets the flag to true, starts the time and begins the applicant display. The remaining-time getter returns the real remaining time only when the flag is true and returns 0 otherwise. OnClickEmployee returns early when the flag is false. OnEnable restarts the "Recruiting" coroutine when the flag is false. So in every place the flag reads as "an applicant is present". The doc comment on UpdateItem even has to explain that true here means a live applicant and not a disabled one. The name is simply inverted.

I plan to rename the field to m_HasApplicant and keep every assignment and test exactly as it is. I am not inverting the value to make the old name fit. That would mean flipping each assignment and each negation, and a single missed spot would quietly change click handling or coroutine restarts. A pure rename keeps the truth table the same. With the name fixed, the UpdateItem comment can just say it puts the item into the hiring state with a live, clickable applicant. The warning is no longer needed.

In the same pass I am renaming the local curSceneName in the tutorial branch of the click handler to curScene. It holds the cast Game scene object, not a name, and the same rename is happening in the achievement item for consistency. The using for System.Runtime.CompilerServices has nothing using it, so it goes. Related items are getting the same tidy-up. In PoolHQ, isFind becomes isLock, since true means no HQ manager covers the department. Opaque locals such as df, _V, str2 and info3 get descriptive names, and throwaway temporaries in ItemSection are inlined. None of this changes behaviour.

The field is private, so other classes should not be referring to it. I still want to search the project for m_IsDisable to catch any reflection or string-based access, and to make sure no other class has its own field with that name that I would wrongly touch. The coroutine names "TimeProcess" and "Recruiting" are string literals and must stay exactly as they are, because StopCoroutine matches them by string.

For tests, I want to pin down the observable contract. A newly initialised item has already run UpdateItem, so it reports a positive remaining time and accepts clicks. After UpdateItem it reports a positive remaining time and accepts clicks. After SetReady it goes back to reporting 0 and ignoring clicks. Re-enabling an item in the recruiting state restarts recruiting. If these pass both before and after the rename, that confirms it preserved behaviour.